The car's player name and kill count replicate through a hand-written serialization path that duplicates the standard SyncVar handling and has to be kept manually in step with the dirty bits. Name and kills should replicate through the normal SyncVar path, and clients must still react to name changes.

Right now CarName overrides OnSerialize and OnDeserialize itself. It writes both values when forceAll is set. Otherwise it writes the dirty mask and then only the changed values, with bit 1 for pName and bit 2 for kills. A null name goes out as an empty string. On the receiving side, it assigns pName directly for the initial state and calls OnChangeName for later updates, and it casts kills back from a packed uint. The kills setter already goes through SetSyncVar with bit 2u, so the dirty-bit bookkeeping is standard. The custom overrides probably just duplicate, or clash with, the serialization that gets generated for SyncVars. Any new field would need the bit layout edited by hand in two places.

I'm deleting both overrides rather than patching the bit layout, so the SyncVar machinery owns the wire format. The thing I still need to check is that pName is declared with OnChangeName as its hook. If it isn't, clients stop reacting to renames. A test should check three things. A freshly spawned client gets the right name and kills. A later rename fires OnChangeName. A kill increment reaches clients.